When searching several entries, runners left over from earlier entries or earlier calls are run again for later entries. One entry's results also stop the search for every later entry. Searches can throw when the object is built with the parameterless constructor. Each entry should be searched on its own, with its own runners.

Right now searchRunners is never cleared before CreateSearchRunners fills it. So each entry loops over every runner built so far, including ones from previous entries and previous calls. The loop also breaks as soon as fttpAsupSearchResult.SearchResults has any item. That object is shared, so one entry's hits make every later entry stop before its first runner. With the parameterless constructor fttpAsupSearchResult is null, and that same check throws.

I'll clear searchRunners right before building the runners for each entry. In place of the shared result count I'll use a local flag, set when the current entry's runner yields a match. The loop keeps its intent of stopping after the first spelling that finds anything, but only for that entry, and it no longer touches the possibly null field. Tests should cover these cases:
- A second entry still searches after the first entry found results.
- Runners from earlier entries or calls are not re-run.
- The parameterless constructor no longer throws.
- Later spellings are still skipped once one spelling hits.